Two local declarations in the Dynadimmer schedule code, lastDynadimUnit and scene, start out assigned null even though that value is never read. The null is a dead store, clutters the code and trips analyzer warnings. The locals should be declared without a throwaway initial value, with no change in behaviour.

In the method that builds a new scene when i > 0, lastDynadimUnit is declared and set to null. In the method that clones Schedule into a ContainerParameter<DynadimScene>, scene is set to null and then, on the very next statement, set again to a new DynadimScene(TwBasedType, HasExtendedFadeTime). For scene the null is plainly never read. For lastDynadimUnit I still need to check the code after the sentinel-rewrite loop to confirm that it is assigned on every path before it is read.

I'm going to drop the initializers and keep each variable's declaration where it is, rather than merging scene into a single line. That keeps the edit small and the nearby comments where they are. The C# definite-assignment rules do the checking for me. If some path reads lastDynadimUnit before writing it, the build fails, and that would expose a real gap the null was hiding. No other file needs to change. A test only needs to confirm that the schedule output is the same as before, including the single 07:00 scene at level 70.